The shared helpers `MyMasterPage.InitLeszarmazottDataSzukito` and `Szoc_esem.CreateEventTable` now take one more trailing argument. The WinIKSZ social-care pages in this namespace still call them the old way, so the project no longer builds. These pages need to compile again and keep behaving exactly as before.

This page calls `InitLeszarmazottDataSzukito` once, with the grid, the filter control, `TabContainer2`, `PanelAdatok`, the "EllFelvetel" table, the "F.FelvetelID" key, `DsMaster` and `IsPostBack`. In the save path it opens a connection and calls `Szoc_esem.CreateEventTable(_con)` before it creates `#EllFelvTmp0`. Both helpers have gained a trailing parameter. The fix is to pass values that keep today's behaviour: `null` for the init call and an empty string for the event table. Those values probably mean "no extra option". I still need to check that the helpers really treat them that way rather than as a real value. An overload or a default value in the helpers would also work, but every caller across the WinIKSZ pages is being updated in the same explicit way, so I follow that.

The sibling pages in this namespace need the same edits wherever they call these helpers. One `Kerelem` page also still sits under the old `QuavaVel_Szoc` namespace and uses `Szoc.QuavaVel` members. It needs moving into `WinIKSZ_Szoc` and switching to `Szoc.WinIKSZ`. Testing is mostly a clean build. After that I should check that the felvétel list still filters correctly and that saving still fills the `#EsemenyTmp` events as before.